When a player confirms a troop donation in the donation float menu, the donation is committed twice: once by the confirm handler and again when the menu closes. Confirming should send the picked troops exactly once, and cancel or the X should still commit the troops picked so far.

Right now the confirm handler plays the click sound, calls CommitDonation and then Close. OnClose runs base.OnClose and commits again whenever m_iDonatedCount is above 0. That check exists so that cancel and the X also send whatever was picked. The existing comment even says the count is still above 0 after confirm. Because confirm leaves the count as it is, the same donation reaches CommitDonation twice. I could add a flag marking the menu as already committed. It is simpler to zero m_iDonatedCount, as an EncodedInt, after confirm commits and before Close. OnClose's own guard then skips the second commit, and the cancel path stays as it is.

I still need to check whether CommitDonation itself resets the count or other per-troop state. If it does, this is redundant but harmless. I'll update the OnClose comment to match. A test should confirm once and assert a single commit. It should also cancel with troops picked and assert one commit, and cancel with nothing picked and assert none.